The command runner behind "Key:args" strings still names config types through the fogs.proto.config alias. The game's config rows (ConfigSealdemon, ConfigItemBase, ConfigDailyactivites and the rest) are now global Config classes that ConfigManager serves from the script layer. Once the old protobuf config namespace is no longer in the build, this file stops compiling. The goto commands for daily activities, item use and joining a daily activity should keep working, reading the same rows from the new config classes.

Today the runner aliases fogs.proto.config as PROTOCFG and uses it in five places across three cases. The "WndDailyActivites" case builds a List<PROTOCFG.ConfigSealdemon> from SealDemonModel.GetCurSealDemo() and loops over it. The item-use case calls ConfigManager.GetConfig<PROTOCFG.ConfigItemBase>(templateId) for the tip text. "JoinDailyActivity" fetches a PROTOCFG.ConfigDailyactivites by id. The config classes now sit in the global namespace and ConfigManager fills them from Lua tables, so the alias points at types the build will probably no longer carry. The generated XLua bridges are being moved the same way, from XL.FriendType to global::FriendType.

The fix is to drop the PROTOCFG alias and name the types without a qualifier. I could re-point the alias at the new location instead, but the new classes have no namespace to alias, and a leftover alias only invites stale references. The PROTO alias for game_common.net_msg stays, because the network messages are not moving. GetCurSealDemo() probably returns a list of the new type now; I still need to confirm that SealDemonModel was updated alongside, or the foreach won't type-check. The fields read here (ShowType, ItemName, MinLevel) have to exist with the same names and types on the new classes. Any other callers of fogs.proto.config need the same sweep.

This change does not alter behaviour, so the main check is that the project compiles without the old namespace. Beyond that, a test should pin that a row read through ConfigManager.GetConfig has the expected field values and that an unknown id returns null. The script-layer tests already cover this for ConfigMythicalcreature.